Disposing the periodic GC hosted service can throw, because it tries to dispose its background loop task while that task is still running. The service should shut down and dispose cleanly. Its stored task should also represent the real loop, not just its startup.

Right now StartAsync stores the result of Task.Factory.StartNew(ExecuteGcInLoopAsync, LongRunning). Since ExecuteGcInLoopAsync is async, that call returns a Task<Task>. The outer task finishes as soon as the delegate reaches its first await, so _gcCalls says nothing about when the loop actually ends. Dispose then calls _gcCalls?.Dispose() unconditionally. Disposing a task that is not in a final state throws InvalidOperationException, and that happens whenever Dispose runs before the delegate has reached its first await.

I'll add Unwrap() so _gcCalls is the inner loop task. In Dispose I'll only dispose it when IsCompleted is true, which should be the case after StopAsync has set _stop and the loop has exited. If it is still running, I leave it alone rather than block or throw. _process is still disposed either way. StopAsync probably awaits _gcCalls, and with the unwrapped task that wait now really covers the loop ending; that still needs a look. A test should call Dispose without StopAsync and assert it doesn't throw. It should also check that after StopAsync the task is completed and gets disposed.